Two routines in the OMG Kittens Hydra game code use generic numbered local names: the reel-set-0 winstack setup and the bonus queue building. Names such as phantomArrayList2, phantomRect2, bonusInformation2, bonusInformation3 and bonusInformation4 say nothing about what they hold. That makes it hard to tell which bonus is the free-spins task, which one is nested inside it, which runs afterwards, and which list feeds which winstack setup call. Please give these locals names that describe their roles. Behaviour, values and call order must stay exactly as they are.

In the reel-set-0 branch, the winstack setup builds two lists of rects. The first is filled in a loop over five columns. Each entry comes from coordLoader_OMGK.GetRect(4 + j * 4), with its height multiplied by 4 to cover the four visible rows, and the list goes to InitGridWithPhantomFont. The second list is created empty and handed straight to InitWinningSymbolArea. A separate rect comes from GetRect(3), is shifted down by 0.004166667 and right by 0.40234375, and is passed to InitBonusGuaranteeComponents. The names phantomArrayList, phantomArrayList2 and phantomRect2 hide all of this. You only learn which is which by tracing each one to its call.

The bonus builder has the same problem. bonusInformation2 is the FREE_SPINS task. It has unique ID 0, the free spin count, a BONUS-type line for symbol 17, and symbols of interest across five reels and rows 1 through 4. bonusInformation3 is a BONUS task with ID 2. It goes into bonusInformation2.m_TaskQueue rather than pQueue, so it runs inside free spins. bonusInformation4 is a BONUS task with ID 6, queued on pQueue after the free-spins task. The existing comment says it resets the picture pays and the stinger flag. Further down, in the free-spins whisker path, phantomArrayList2 collects the whisker symbol images for the whisker pay line.

I will rename only these locals, by role. The column rects become pColumnRects and pColumnRect. The empty list becomes pWinningSymbolAreaRects, after the call it feeds. The shifted rect becomes pBonusGuaranteeRect. The three bonuses become pFreeSpinsBonus, pFreeSpinPauseBonus and pCleanupBonus, and the whisker list becomes pWhiskerSymbols. The p prefix matches pWinstack and pQueue already in the code.

The pause name for ID 2 is an inference. It is based on the task carrying a transition time of 5 or 2500 depending on bInstaSpinsEnabled, inside the free-spins queue. I should glance at whatever handles ID 2 to confirm the name fits. I am leaving the first bonusInformation and the HydraSymbol list named phantomArrayList in the bonus builder as they are, to keep the change narrow. Renaming the whole method is an option, but it would spread the change beyond the locals whose ambiguity actually causes confusion.

The main risk in a rename like this is collision or shadowing. None of the new names should match a field or another local in the same scope. The whisker block declares pWhiskerSymbols inside its own if, separate from the free-spins bonuses, but I still need to check that no field shares these names. Otherwise a later reader could mistake the local for the member. Every use must be updated, including the symbol-of-interest loop, SetSymbolsInPayline, winningSymbolCount, the AddWinningLine call and both AddBonusToQueue targets. Missing one would compile only if an old name happened to survive elsewhere, so a clean build is a real check here. The comments already describe bonus 2 and bonus 6 by ID and still read correctly.

No behaviour should change, so a test only needs to confirm that nothing moved. For a free-spins trigger it should pin the queue shape: FREE_SPINS with ID 0 on pQueue, ID 2 inside its m_TaskQueue, then ID 6 on pQueue after it, with the same transition times. For the winstack it should pin the column rect heights and the bonus guarantee rect offsets. The whisker line should keep the same symbol count.